The gamer-joined handler in the network session code marks the match as connected only when exactly two gamers are present, a hard-coded number that repeats the session's player limit. It also computes a gamer index it never uses, and the remote-packet path keeps a copy of the old remote character it never reads. Connection detection should follow the configured player limit, and the dead locals should go so the code says what it does.

Right now GamerJoinedEventHandler declares the opponent arrived when networkSession.AllGamers.Count equals 2 and the joining gamer is not local. The comment beside it says the limit is maxGamers, so the literal and the setting can drift apart: if maxGamers ever changes, the handler either never connects or connects early. Comparing against maxGamers ties the check to the same value the session is created with, which is probably better than keeping a separate constant for the opponent count. I keep the !e.Gamer.IsLocal guard so the opponent's gamertag still comes from the remote joiner.

The handler also computes gamerIndex from AllGamers.IndexOf and never uses it, and the packet reader saves oldRemoteCharacter without reading it afterward. Both can go with no change in behavior. Whether maxGamers is still 2 everywhere it is used needs a look. A test should pin that connected becomes true only when a remote gamer's arrival brings the count to maxGamers, and never for a local join.